The drawing tests choose a tool by setting ToolManager.Instance.SubMode directly when no shortcut key is given. That skips the tool bar's buttons, so a button that is wired wrong, missing, or named differently would go unnoticed. Tools should be picked by clicking the real Shape or Conn tool bar buttons, and the screen check after switching to Connectivity should match the button that is actually listed first there.

Choose moves the pointer to the tool bar. With a key it picks the tool by shortcut. With no key it writes SubMode on the tool manager and waits one frame. The old comment gives the reason: the scene, not the code, connects the buttons to the tool manager, so the test skipped them. Now a click command can reach the objects under UI Root/ToolBar, so I will have the no-key branch click UI Root/ToolBar/ plus "Conn/" or "Shape/", chosen by mode, plus the button name. Most buttons carry the enum name of their sub-mode. Acc is the exception, since its button is "Accessory", and I map that one case. The check that Mode equals the requested mode stays.

The Connectivity screen assertion expected "Custom" directly under Conn. Under the scene as it is now walked, the first child is probably "Select", so I will update that line and confirm it against the screen output. The eraser helper in the erase tests should switch to clicking its button as well. A separate test should click every Shape button in turn, plus Conn/Accessory, and assert the resulting sub-mode. That way a broken mapping fails on its own.